Code that builds audio and MIDI routes sets each route's four endpoint properties through four methods named oiq, oiu, ois and oio. The names say nothing about which property each one sets. That makes the rack bundle importer and the MIDI route tests hard to read, and it is easy to pass a port name where a target name belongs, or the other way round, without noticing. The four setters should have names that say which property they set: target kind, target port, target name and source port. No behaviour should change.

Every route the importer builds, whether an AudioRouteObject or a MidiRoute, is wired up with the same four calls. One takes a Cantabile.Racks.RoutableObjectKind such as Plugin, RackHost or OutputPortProvider, so oiq is clearly the target kind. The other three take strings. From the call sites I read them as follows. oiu receives port names like the one passed alongside a plugin or rack host target, and in the fallback branch it receives the raw targetName when the route goes to the output port provider, so it is the target port. ois receives plugin.ReadName(), host.ReadName() or targetHost.ReadName(), so it is the target name. oio is the only one that varies with whether `previous is InputPorts`, and it receives ResolvePortName of the route node's source value, so it is the source port.

The need here is readability, not a defect. The call order is inconsistent across the file. Some blocks set kind, port, name and then source. Others set source, kind, name and then port. With opaque names, a swap between oiu and ois would compile and run, and would only show up as routes attached to the wrong thing. The output port provider branch in the route loading code makes this worse. There, the name argument is a fixed string and the user's target name goes into the port slot. That is correct, but it looks like a bug unless the method names spell out the intent.

I could add descriptive wrappers and keep the short names, but then two spellings of the same operation would sit side by side, and the test file would still use the short ones. The object already has readable members next to these calls, such as SetGainLevel, SetIgnoreSharedTranspose, SetSourceProgramEnabled and GetMidiFilter. I will rename the four methods in place to SetTargetKind, SetTargetPort, SetTargetName and SetSourcePort, which matches that style. The argument values and the order of the calls stay exactly as they are, so the routes produced are unchanged. This includes the InputPorts branches and the extra MIDI route built on the SendsMidi paths.

The methods are probably defined on a shared route base type that both AudioRouteObject and MidiRoute derive from, so the rename has to happen there. Any other callers across the project need updating too. That includes the MIDI route test, which calls all four on a single line. I still need to check whether anything reaches these members by reflection or by string name, for example serialization or a settings binder. If anything does, a rename would quietly break it.

The edge cases are about keeping semantics the same. SetSourcePort in the route loading code still receives whatever ResolvePortName returns, which may be null if the node has no value. When targetHost is null, the route still falls back to OutputPortProvider with the user's name as the port. I am not changing null handling or validation in this pass.

The existing MIDI test is the right anchor. It builds a route with source "Main Keyboard", kind OutputPortProvider, name "Output Ports" and port "Main Output", then checks the channel, key range and filter settings. It should keep passing unchanged apart from the new names. It would be worth asserting that each setter lands in the matching getter or serialized field, so that a future mix-up between target name and target port fails the test rather than misrouting audio.